When I start typing a new name into the last row of a listing grid and then delete that row before leaving the cell, the grid misbehaves. The pending edit is not cleanly dropped, and the grid can raise data errors. Deleting should simply throw away what was typed and move focus to the row above. Editing and saving the remaining rows afterwards should then work normally.

The delete handler takes the row from aMainGridView.GetFocusedDataRow() and, after the "Are you sure to delete?" confirmation, calls _Row.Delete() at once. The cell editor can still be open with dirty text. So the grid probably still holds an uncommitted value for a row that is already gone. When the current row is removed, or focus moves, the DataGridView likely tries to push "Gamma" into the deleted DataRow. That surfaces as a DataError, or as odd focus and binding state. The last row is the worst case, because the grid has to move the current cell upward while the edit is still pending.

The fix is to call aMainGridView.HideEditor() just before _Row.Delete(), so the pending edit is thrown away first. I could end the edit instead, but that would write text into a row that is about to be deleted. It could also set off validation for nothing. Cancelling matches what the user means. I still need to check that HideEditor cancels the edit rather than committing it, and that it is fine to call when no editor is open. That second point matters because deletion without an active edit has to keep working.

The test has to pin down four things. There must be zero DataError events. Focus must land on P02 after the delete. A later edit to that row must save. The stored table must end up as just P01 and "P02 Bravo", with no "Gamma" anywhere.